On the IND130 the reset functions (scale, application, terminal, communication, maintenance) report success but change nothing. Choosing "reset scale" leaves the unit, filter and other scale settings as they were, and nothing is sent to the terminal. Each reset should return its group of settings, as listed in the model's reset file, to the definition's defaults and write the changed values to the connected terminal. Any variable type must work, not only enumerations. A group the reset file does not list should still count as success, and a real failure should report false.

Today ResetScale, ResetApplication, ResetTerminal, ResetCommunication and ResetMaintenance all return true without doing anything. The private ResetNode they would naturally share is an empty stub that also returns true. ClearValues does exist: for each variable it takes GetDefaultValue(id, 0) and passes that straight to SetVariable. So the machinery is half there, but nothing reads the reset file, and nothing feeds ClearValues.

I'll have each public reset call ResetNode with its group name. The IND130 has one scale, so ResetScale ignores nScalePos. ResetNode loads the reset file (m_sResetXMLFile) into a DataSet through SecurityUtils.DecryptFile and finds the row in the Group table whose Name matches. It collects Variable_Text from every Variable row under that group's VarGroup rows and hands the list to ClearValues. If no group matches, it returns true, because an absent group has nothing to reset. Only the first matching group is used. Any exception is written to the console and returns false, so a missing or malformed file shows up as a failed reset instead of a false success.

ClearValues itself has a second problem. The default from LoadDefaultValues is stored as the field's bits, and SetVariable takes that form only for an ENUM. For other types it would be handed the wrong text. One option is to teach SetVariable the bit form for every type, or to convert by type inside ClearValues. That would duplicate decoding the model already does. Instead I find the variable's row in m_dtVariables by Label and parse its Start as hex. I convert the default with StringToBits, copy those bits into m_bitaData at that offset, and then read the value back with GetCurrentValue(id, true). SetVariable then receives a normal display value, and the image decoding stays the single source of truth. If a label has no row in m_dtVariables, the raw default passes through as before. I'll extend the ClearValues summary to explain this.

The test should go through InvokeFunction("resetscale") on a model built from the shipped IND130 files, connected to a fake terminal. That means making the existing New130 helper internal so a new test class can use it. It should check that the writes "EW07,04" and "EW0E,04" reach the terminal, and that GetCurrentValue("XFILTER1", true) reads back the expected default afterwards.